The engine test suites each build scene objects their own way. Some route through a separate scene-helper class, and others keep private copies of the same camera, child-object and collider setup. The material test should use the same shared way of building child objects as the other suites. Its glow scenario should also stop asserting things outside the behaviour it exists to check, so it stays focused and easy to maintain.

Right now the Mesh helper in MaterialTests creates its child through Scenes.Child. The other suites do the same, or write their own Go helper and repeat the orthographic UI camera and box-collider setup inline. I want all of them to call one child-building helper on the EngineTest base. In this file that only changes Mesh, which keeps its name, material list and return value. Putting the helper on the base class beats keeping the Scenes indirection, because every fixture already derives from EngineTest. The other suites should get matching edits, and Scenes should then be checked for remaining callers.

While I'm in the glow test, I'm trimming it. It currently adds an inactive "Hidden" renderer, asserts that replacementList holds exactly one entry, and finally calls ReplaceAllMaterial to check that Body gets a and b back. Those pin down bookkeeping and restore behaviour, which is probably not what this scenario is meant to cover. The test should still confirm that Body's two slots become rim and that Skip keeps a. It should also check that _Rim follows Time.fixedTime, that _Inside is 0.7, and that _Rim reads 0 after RegulateRim(false) and a 1.1-second run.